When a preregistration record has no insurance types, the stored code string is empty and filling the form fails: `FillCorpSSTypeToControl` throws instead of just leaving every insurance-type box unticked. An empty list, or stray empty entries such as a trailing comma, should mean "no types" so the form loads normally.

Right now `FillCorpSSTypeToControl` clears the boxes with `ResetSSTypeCheckBox`, then splits the string on commas and runs each piece through `Enum.Parse` into `SSTypeEnum`. Splitting an empty string gives one empty element, and `Enum.Parse` throws on it, so a record with no types crashes the fill. The same happens for "1,,2" or a trailing comma. The existing comment even describes this as intended, but it's the wrong behaviour for an empty selection.

I'll split with `StringSplitOptions.RemoveEmptyEntries` so empty pieces never reach `Enum.Parse`. The boxes are already reset first, so an empty input ends with everything unticked. I'm not catching parse failures around `Enum.Parse`, because a non-empty bad code should still throw as documented. Null input still throws on Split. I'll update the summary and inline comment to say so. Tests should cover: empty string gives all boxes cleared and no exception; "a,,b" and trailing commas apply only the real codes; a non-empty unparseable code still throws.